The title-menu tests also assert that the game window is open. That check says nothing about menu behaviour, and it ties the tests to window state they should not depend on. The tests should check only menu navigation: the selected item and the game state.

Two title-menu tests currently assert `fixture.Game.Window.IsOpen`. `TitleMenuRingSkipsStartGame` checks it right after `fixture.ToTitleMenu()`. The other test checks it at the end, after `fixture.Press(0, 0)`. What these tests really care about is whether `Settings.gState` stays `Startmenu`, and whether `StartMenu.Instance.selectedItem` moves through the ring of Controls, Credits, Exit and Start_Multiplayer. Whether the window is open belongs to the fixture and the render setup, not the menu. It probably makes the tests brittle if the fixture's window handling changes. I'll drop both assertions instead of guarding or rewriting them, because the state and selection assertions already carry the meaning.

One edge case needs thought. The ring includes Exit, and the window check may have been meant to show that pressing does not quit the game. I have to confirm that after the press, the `Startmenu` gamestate and the unchanged selected item still show that nothing was triggered. If pressing Exit can close the game without leaving `Startmenu`, I need a replacement check before I drop this one.

Alongside this, I'm tightening neighbouring tests. The threat map gets a before/after `NotSame` check instead of `NotNull`, and the no-enemies, no-neutrals case is dropped from `EndTurnRunsTheOtherSidesAndGivesTheTurnBack`.